The step that uploads the Vitals_Consents PDF to the dashboard keeps its intermediate values in variables called redundantString1 and redundantString2. The names hide what the values are and wrongly suggest they are unused, which makes the upload step hard to read. Give them descriptive names without changing behaviour.

Right now the code awaits Get_PDFFileStream("Vitals_Consents.pdf") from the IFileStore dependency service and stores the result in redundantString2. That result is the stored file name. The code then prefixes it with the media base address into redundantString1 and passes that to uploadPDFUrl together with a display name built from Settings.AssessmentDate. Both values are used, so calling them "redundant" misleads anyone reading the code, and someone might even delete them. I'll rename them to fileName and url, which is what they hold.

This is a pure rename within one method. The await ordering, the base address, the upload name and the arguments to PostPdfOnDashboard stay exactly the same, so no other code needs to change. The existing comments already explain why the await is needed and why every entry in a batch gets the same name, and they still apply. A test only needs to confirm that uploadPDFUrl receives the same URL and name as before.